The SOAP client sink in SolteVo.Web.Services is harder to read than it needs to be. The generated proxy assembly lives in a variable called proxyInfo, which suggests a metadata object rather than the assembly of proxies that it is. Return values also pass through throwaway locals before being returned. This is part of a wider readability pass across the web code. The goal is clearer names and more direct returns, with no change in behaviour: the same proxies are looked up and the same messages are returned.

In this sink, ProcessMessage hands the request to m_NextSink and then stores the result of DeserializeMessage in retMsg before returning it. The serialize path locks generatedProxies and generates the proxy assembly for the declaring type if it is not there yet. It puts that Assembly into proxyInfo and then passes it to Soap.GetMethodProxies. The deserialize path reads the same dictionary under the same lock, again into proxyInfo, then calls Soap.ReadResponse. After that it builds a ReturnMessage into returnMessage and returns that local. The name proxyInfo reads like a descriptor, but the object is the generated Assembly of proxy types, so I will call it proxies in both methods. That matches the dictionary it comes from.

The retMsg and returnMessage locals add nothing. Neither one is inspected, logged or used in the catch block, so I will return the expressions directly. I am deliberately not touching the locking, the ContainsKey-then-Add pattern, the exception messages or the argument order to ReadResponse and GetMethodProxies. This is a rename and inline pass only, and changing those would mix behaviour into a readability change. The other page filters get the same treatment: strMS becomes output, val becomes matchedExt, and host locals are inlined.

The main risk is a missed reference to proxyInfo. The compiler will catch that, since the variable is local to each method. Evaluation order is unchanged, because each inlined local was assigned and then immediately returned. A test should confirm that a round-trip call through the sink still returns a ReturnMessage carrying response.Result, and that a second call on the same type reuses the cached assembly rather than generating it again.